When the client loses its connection to the service, for example because the service closes, refreshing the master polling state should not fail or leave the client disconnected. The user should be asked whether to retry, and retrying should restore the connection.

When `MainModule.gService` is closed under a running `MainForm`, the next call that uses it, such as `RefreshMasterPollingState`, probably runs straight into the dead connection. It likely throws or fails without anything visible to the user, and the client stays disconnected. What I want instead is a message box titled "Verbindungsfehler" offering "Wiederholen". Choosing it should reconnect the service so that `gService.Connected` is true again. The retry belongs where the service call is made, or in a shared wrapper around service calls, rather than in each form. That keeps other callers consistent. I still need to check how `gService` reconnects and whether a cancel path exists.

The test starts the client and shows the main form. It then closes `gService` and drives `RefreshMasterPollingState` through the existing `Answer` helper, which presses "Wiederholen". It asserts on the dialog caption and that `gService.Connected` is true afterwards. That pins down the prompt and the reconnect, though not the behaviour when retry fails repeatedly.